The quiz answer shuffle is not fair: some orders never come up. For example, swapping the first two answers while keeping the third in place never happens. Every order should be possible. Two smaller problems also need fixing. A quiz scene with no screen fails at start instead of finding and hiding its answers. The pressed and selected colours are not applied to answers that are hidden when the colours are set. The multi-answer quiz shuffles the same way and needs the same fix.

`QuizController.Show` shuffles a sorted copy of `QuizButtons`. It then walks slot i up to the next-to-last and swaps every piece of content (correctness, log option, audio, sprite, subtitles) between slot i and `quizButtons[i]`. The list names slots, but it is meant to name contents. After a swap, the content that belonged to `c` sits in `n`, yet a later entry that still names `c` grabs whatever `c` holds now. Take the shuffled list B, A, C. The first step trades A and B, and the second step trades them straight back, so the pair swap with C fixed can never happen.

The fix is to follow each moved content. When `c != n`, the later entry that names `c` must now name `n`. Searching with `IndexOf(c, i + 1)` works because the content `c` held before the swap has not been placed yet. Since `n` differs from `c`, that entry has to come after i. When `c == n`, nothing moves. The last slot then ends up with the one remaining content, and I will update the comment to say so. I prefer this to reshuffling the GameObjects themselves, because the slot-swapping design stays intact. `QuizMultiController` has the same loop and gets the same fix.

Also in `Start`, the log line dereferences `THIS_SCENE` without `?.`, although the next line guards it. Without a screen, that throws and skips finding the answers. The colour setup should call `GetComponentInChildren<Button>(true)` so it also reaches inactive buttons.

Tests should cover three things. Within repeated shuffles, the first two answers get traded while the third stays put. The hidden answers already carry `SelectedColor`. A quiz whose screen has been destroyed still hides its answers.